The static class that holds all the P/Invoke entry points into the native Squirrels and Reflector libraries has an unclear name that says nothing about what it contains. Call sites such as the licence server calls read poorly. It should get a descriptive, conventional name, with behaviour left exactly as it is.

Right now `PhoneHome` and `ValidateBL` allocate a handle to `this` with `GCHandle.Alloc`, turn the handle into a `void*` context, and call `Module1.SQLicenseServerPhoneHome` or `Module1.SQLicenseServerValidate`, converting the key and version through `Module1.SQStringFromString`. The server wrapper, the client classes and the string helpers (`StringFromSQString`, `SQStringToWChar`, `malloc`, `free`) all reach the native side through that same `Module1` class, which is declared `internal unsafe partial`. I'm renaming it to `NativeMethods`, the usual .NET name for a P/Invoke holder. Only the class name in each call changes; the arguments, the handle allocation and the `useQAEndpoints` flag stay the same.

A `using` alias would only hide the odd name, so I'm renaming the type itself. Because the class is partial, every partial declaration has to be renamed in the same step. If one is missed, the compiler quietly builds two separate classes and some calls stop resolving. Every `Module1.` reference in the project still needs a search. The check that matters is a clean build with no `Module1` left anywhere. Runtime behaviour shouldn't change.